Column resizing in the tree view does not fit the shared model that the tree's mouse and keyboard behaviours now follow. In that model the active behaviour is given its owning tree view when it is created, and it reports whether it wants tooltips while it handles mouse moves. Dragging a column divider should work as before. The mouse stays captured while a drag is under way, the width follows the pointer and respects horizontal scrolling, and auto-fit columns are still honoured. Pressing Escape should put the original width back and fully repaint the tree.

Right now ColumnResizeBehavior reaches the control through the inherited TreeView property. It overrides ReadCapture to return TreeView.Capture, and on Escape it restores the width and calls TreeView.RefreshLayout(true). The tree's behaviours are moving onto a common base, ChangeTracker. That base keeps the host control in a readonly field set by its constructor and exposes it as TreeViewHost. It also has a virtual AcceptsMouseInput, which AllowsTooltip reads. For the resize behaviour to be swapped in and out like the other behaviours, it needs a constructor that takes the FlexibleTreeView and forwards it to TreeColumnHeader. I pass null as the second argument, because the column is only known once BeginResize runs.

The mechanical part is routing every control access through TreeViewHost. That covers capture in BeginCapture, Dispose and HandleMouseUp, ScrollXShift in BeginResize and HandleMouseMove, and Options.Column.AutoFitColumns in ActionResizeColumn. I turn the old ReadCapture override into an override of AcceptsMouseInput and keep its meaning, so tooltips stay allowed only while the control holds the capture. I could have kept the old property name and bridged it in the base. I don't, because the base now owns the tooltip decision and a second name would only drift. For Escape I switch to FullRepaint. I still need to check that it recomputes the column layout and does not only invalidate, since the width really changes there.

Other code that creates this behaviour has to pass the tree view now. TreeColumnHeader's constructor needs to accept the pair, and the other header behaviours should be checked against the same base. Tests should pin down a few things. Capture is taken in BeginCapture and released on mouse up and on Dispose. The tooltip flag follows the capture state. Width during a drag accounts for ScrollXShift both at the start and during the move. With auto-fit on, the other branch is taken. Escape restores the starting width, repaints, and marks the key as handled.